In the elastic wrap panel's min/max width aggregation, the local variable names don't match what they hold. The value built from MinWidth plus margins is called the max, and the one built from MaxWidth plus margins has a vague name. This misleads anyone maintaining the sizing logic. The names should say what each value really is.

Inside the loop, each child FrameworkElement adds its MaxHeight to a running total. Its width is then added to the left and right margins twice: once with childFE.MinWidth and once with childFE.MaxWidth. The first sum raises MinWidth when it is larger, and the second raises MaxWidth. The logic is right, but the first sum is stored in measureMaxWidth and the second in measureWidth. That is backwards and easy to misread as a bug.

I'll rename these to measureMinWidth and measureMaxWidth so each name matches the property it feeds. The comparisons and assignments stay exactly as they are. This is a pure rename, so behaviour shouldn't change and the existing layout tests should still pass. The related layout code is getting the same clarity pass: left and right elements are swapped so they match their column order, and biggestElement is renamed shorterElement. No new test is needed beyond confirming that aggregated widths are unchanged.